When two particle effects in a level load the same effect file, they behave as one. Starting or updating one makes the other emit too. Each effect placed in a level should run on its own, and a test should show that one running effect leaves a second, idle one untouched.

ParticleFX loads its effect with Level.Content.Load from the EffectLibrary folder. The content manager caches assets by name, so every ParticleFX built from "MagicTrail" gets the same ParticleEffect object. Triggering and updating one instance fills the emitters that every other instance with that file shares. The fix is for each instance to call DeepCopy on the loaded effect, so it owns its emitters and particle buffers. I could give each effect a separate ContentManager, but that reloads textures and adds lifetime bookkeeping. Copying keeps the loaded asset as a shared template. The code that runs after loading, such as texture loading and Initialise on the emitters, then has to act on the copy. I need to check that it still does.

The test builds two ParticleFX from the same file at different positions. One is started and updated for one frame, and the other is left idle. It reads the private sparkleEffect field through GameFixture.Field and checks the first emitter of each. The running one must have active particles, and the idle one must have zero. The test disposes the level at the end.